Reading the settings of a device on V5 firmware has no test coverage. V5 stores its values as floats but scales some of them differently: stage times are stored multiplied by 3200, the stage off count is stored divided by 1000, and on minor version 10 the stage states sit in every second register starting at 368. A regression in any of these conversions would quietly put wrong values in the form. A test should confirm that a V5.10 device's settings show up in the controls correctly scaled.

The read path takes values from the device's registers and fills the form's controls. Existing tests use a `RegisterDevice` with `SetFloat` and an `Open` helper. As far as I know, no test targets the V5 layout, where the scaling differs from a plain float copy. I am adding a read test rather than changing the read code. The goal is to fix the expected behaviour for this firmware, so I only write down what the form should show for known register contents.

I set register 36 to 0x050A, meaning major 5 and minor 10, so the minor-10 stage-state layout is used. Register 20 is 2, as the V5 path probably needs. I pick values that show each conversion clearly. Stage discharge at 236 holds 16000, which should display as 5 because 16000 / 3200 = 5. The off count at 284 holds 2.5, which should display as 2500. Registers 368 and 370 hold 2 and 1, which should become the statuses of `stage1` and `stage2`. That checks the stride of two.

I also cover a few neighbouring fields. A cos value of -0.9 should set the ind/cap combo to index 1 and the numeric to 0.90, which checks that the sign and the magnitude are split. I round that numeric to two places so float noise does not matter. Other checks cover the COCO text "150", one register holding the OFF marker, the REG__COS and undervoltage alarm indices, and the temperature value 55. I still need to confirm that each expected index matches how the read code maps these registers.